The wrapper constructors in XPoint, and the matching ones in Collection and its Enumerator, guard against half-built objects with a local named `flag`, which says nothing about its purpose. Readers have to trace the try/finally to see that it marks whether construction completed. The name should say what it tracks, with no change in behaviour.

Each XPoint constructor sets a boolean to false, then inside a try block assigns or creates the handle. The copy constructor and the parameterless one throw MTException.CreateException() when Handle is 0. The boolean is set to true only after that work finishes. The finally block calls Dispose(true) when the boolean is still false, so a wrapper that failed partway releases what it holds. The logic is sound, but the name `flag` hides that it means "construction succeeded." I am renaming it to `success` in every constructor. I considered restructuring the constructors, for example with a catch-and-rethrow or a shared helper. I prefer a pure rename, because it keeps the pattern and its ordering exactly as it is and leaves the existing comment accurate.

The same pattern appears in Collection's constructors and in its nested Enumerator, so I am renaming there too for consistency. Other wrapper classes probably use the same idiom and still need a look. Behaviour is unchanged, so no new test is needed. Existing tests that construct these wrappers, including the zero-handle failure path that disposes, should still pass.